The error handling in the maintenance DAO code still calls Util.GravaLog with the old named parameters (isApi, isLote, ETSLote, IdLote, ex, MsgException, and NomeArquivo/NomeMetodo/NomeMensagem/NomeProcedure in the generic method). The logging helper now takes a different set of parameter names, so these call sites no longer match it and the project does not build. The calls should match the current logging signature and keep the same behaviour: mark the entry as an error, not as a routine log entry, and record the readable error text. Callers should still get an InvalidOperationException with the same message.

There are four error paths across the two DAO methods, and each one calls Util.GravaLog the same way. Each passes the token, a file label, the current method name, a scope string such as "Tratamento de Erro", and the procedure name. Then come six named arguments: isApi true, isLote false, ETSLote null, IdLote null, ex null, and MsgException with either errorResponseDetails.ToString() or ex.Message. After logging, each path throws an InvalidOperationException that carries only the readable message. The first method passes its leading five arguments by position. The generic method names all of them.

These names probably no longer exist on the helper, since the logging signature appears to have been reworked. Named arguments only bind when the names exist, so every call here breaks at compile time. In place of the old ones I expect file, method, scope, key, an error flag, a log flag, establishment id, process id, plate, and a text field. I am not going to wrap the old call in a local adapter or add an overload to Util to keep the old names alive. Updating the call sites keeps one logging signature in the codebase.

The mapping is the part I need to get right. MsgException clearly becomes texto. Both the old ex parameter and the new idEstabelecimento, idProcesso and placa are passed as null here. These error paths are API failures, not batch or routine logging, so isErro becomes true and isLog becomes false. That mapping is my reading of the intent, and I should confirm it against how Util.GravaLog now uses those flags. The new signature has no exception parameter, so the comment in the first method that explains "ex is passed as null" no longer fits. I'll reduce it to the point that still holds: only the built text reaches the log, not the stack trace. The comment noting that the WebException is not chained as InnerException stays as it is.

The positional arguments in the first method are a risk. They bind as intended only if the new first five parameters are still in the order token, file, method, scope, key. If the order changed, a string could bind silently to the wrong slot. I still need to look at the new declaration to confirm the order. In the generic method I am switching to the new names (arquivo, metodo, escopo, chave), which sidesteps the order question there. Other callers of GravaLog elsewhere in the project probably need the same update.

Building is the main check. Beyond that, a test should force each error path, one WebException with a response body and one generic exception. It should assert that the thrown exception is an InvalidOperationException with the expected message and has no inner exception. Where the logging can be observed, it should also assert that the entry is recorded as an error with the error detail as its text.